The crash handler in playerColDetect carries some clutter. It declares a local Rigidbody that nothing ever reads, and it rebuilds eFront component by component just to draw a debug ray. These trigger compiler warnings and make the code noisier. The crash behaviour itself must stay exactly the same.

In the crash branch guarded by levelnotFailed, the code draws a green debug ray from a new Vector3 built out of eFront's x, y and z. Since eFront is already a vector, copying it field by field is redundant, so I can pass eFront straight to Debug.DrawRay. When the raycast hits, the code calls playerAnim.AddComponent<Rigidbody>() and stores the result in a local named rig. Nothing reads rig, because the explosion force goes through playerAnim.rigidbody instead. Keeping the AddComponent call but dropping the assignment removes the unused-variable warning and changes no behaviour.

I could switch the later calls to use rig in place of playerAnim.rigidbody. That is a larger edit than this tidy-up calls for, so I leave the behaviour as it is. The same tidy-up applies elsewhere: newbikecopy's centerOfMass copy, its unused acceleration read, and the Find-then-store temporaries in Levels and selectedBikeData. No test is needed beyond checking that a crash still makes the rider fall, play the falling animation, get pushed by the explosion force and detach from the bike.